The scene layouts that the test host builds differ from the real scenes in two ways. Notifications and prompts start at full size, though in the game they only appear once scaled in. Some objects also lack the scripts they carry in the game: the division seal colour objects carry none, and the skill purchase buttons carry none either. Tests that check what is visible, or that drive these objects, see the wrong state. The built scenes should match what the game starts with.

The scene builder creates named objects with Obj, optionally attaching a script type, and then calls Fill to wire unset references by name. In the menu layout, "MenuStatsSeloCor", "MenuDisivionSeloCor" and "SeloOP" are created without CoresDivisions, and "botaoSkill1" to "botaoSkill4" are created without CompraSkill. Every prompt and notification keeps its default scale. That is not how the game starts. It keeps these hidden at zero scale and scales them in when needed, so a test reading localScale sees them as already showing. I will create those objects with their script types before Fill runs, so Fill wires their references too. After Fill, a small Hide helper sets localScale to Vector3.zero for the menu prompts and notifications. The same goes for the match prompts, the goal and out banners, and the tutorial prompt.

Hiding happens after Fill, and it uses GameObject.Find, so a misspelled name throws right away rather than passing silently. Separately, resetting AGPermissions.revoked moves out of the host and into GameTest.Dispose next to Engine.Reset. Tests should check that these prompts start at zero scale and that the seal and skill button objects carry their scripts.